The recurrence scheduling panel under EMROrders can't serve as a menu page of its own. The facility-requirements host that used to wrap it is not in the build. So the panel isn't shown again when the user comes back to it, and the main window can't ask it whether it is mid-edit before leaving. The cast of the cached security context also has to compile against the current SecurityContext type.

Today the panel's initialization casts the cached "SecurityContext" to EMRSecurity.SecurityContext. That type name no longer matches what the cache holds, and other clients such as BillingReport are moving to the client-side SecurityContext, so I'm switching the cast to the unqualified SecurityContext. The panel was built to live inside a facility-requirements host. That host answered the main window's "can I leave?" question and managed visibility. Without it, the menu opens this panel directly. The main window hides a page when the user leaves and reuses the same instance on the next visit, so after initialization I set Visible back to true.

For the leave check, the panel already tracks editing state through its EditMode property. I'll add a public CheckEditMode that returns it, because that is the name the main window calls on pages. I'm not reworking the host here. A test should open the panel, leave it, return to it and confirm it is visible again, and it should check that CheckEditMode reports true while a row is being edited.